Coding turns name injectors such as "codingAgents" among their injectors, but nothing adds that context to the turn. The model loses track of agents it started whose results are still outstanding. Each turn should list those agents, with their title, id and current state.

The orchestrator now resolves keyed IContextInjector services by name and runs them for each lane. Each non-empty result is added to the user message in a block tagged with the injector's name. The "codingAgents" name still has no service behind it, so this registration class has to supply one. I register it with AddKeyedSingleton under "codingAgents", using the function-backed ContextInjector. I resolve AgentTeam lazily from the provider inside the lambda rather than at registration time, so the team only has to exist when a turn runs. I could write a dedicated injector class, but the other injectors use inline lambdas, so I keep to that.

I ask for Children(request.ConversationId, includeDelivered: false). That way, agents whose results have already been delivered drop out. When no agents are left, the injector returns null, so the turn is left unchanged. Each entry reads "- title (agentId id): state" under an "Your agents:" header.

Tests should pin down three things: null when there are no undelivered children, delivered agents excluded, and the line format. Whether "codingAgents" is actually enrolled in AdditionalInjectorNames or NativeLaneInjectorNames still needs checking.